Handlers that subscribe to LevelCheckpointHandler.OnCheckpointTriggered are still named after an "energy handler", and their int parameter is called "obj". This makes readers think the wrong class raises the event. The names should match the checkpoint handler, and the parameter should say it is a checkpoint id, so the code reads correctly.

In Jelly, the method subscribed to LevelCheckpointHandler.OnCheckpointTriggered is called LevelEnergyHandler_OnCheckpointTriggered. Its int argument is "obj", and the method ignores it. It only snapshots collected into collectedCP. The name probably dates from a time when the handler class had a different name, and now it points readers at an energy handler that is not the event's source. I want to rename the method to LevelCheckpointHandler_OnCheckpointTriggered and the parameter to checkpointId. I will update the subscribe in the awake path and the unsubscribe in OnDestroyEx together, so the same method is still added and removed.

The same pattern appears in Switch, KeyDoor, InventoryItem, SwitchSystem and AnimationTimer. Fields named levelEnergyHandler in StartLevelButton, CheckpointTrigger and GameReadySetter also need renaming. Switch's handler is protected virtual and SwitchButton overrides it, calling base. The override and the base call have to be renamed in the same step or the build breaks. Behaviour does not change. The existing checkpoint snapshot and reset behaviour should still hold after the rename.